Two installer problems need fixing. First, when a user is behind an authenticating proxy and enters credentials in the installer, downloads still fail with proxy authentication errors, because the credentials never reach the system proxy. Second, when an install fails, the saved install overrides should return to what they were before the current command line was applied. Instead, the values passed on this run, such as a new install folder, stay in place. Both should work as users expect, and each needs a regression test so neither comes back.

Today the HTTP client factory builds an HttpClientHandler and copies proxyCredentials onto httpHandler.Proxy.Credentials, but only when httpHandler.Proxy is not null. On current .NET a fresh handler probably leaves Proxy null and falls back to the system default proxy. If so, the guard is false in exactly the common case, and the credentials the user typed are dropped without any sign. The proxy then answers 407 on every attempt.

The handler already has a setting for this. DefaultProxyCredentials applies to whatever default proxy the handler ends up using. It does not need a proxy object to exist first, so I will set it whenever proxyCredentials is non-null. I could build a WebProxy myself and attach the credentials to it, but then I would have to copy the system proxy discovery and bypass rules myself. That is more work and easy to get wrong. If no proxy is configured at all, the default credentials simply go unused, which does no harm.

The rollback bug comes from aliasing. When the overrides file is read, the deserialized ConfigurationDictionary is assigned to both variableOverrides and rollbackOverrides. Later, command-line values are merged into variableOverrides, and those writes also land in the rollback snapshot because both names point at the same dictionary. A failed install then "restores" the new values. The fix is to give rollbackOverrides its own copy by constructing a new ConfigurationDictionary from the deserialized one. A shallow copy should be enough as long as the stored values are strings or other values that are not changed in place. That still needs a look.

While in the progress code, I also see that windowHandle is compared to null. IntPtr is a value type, so that check is always true, and the taskbar calls run even with no window. Comparing against IntPtr.Zero is what was meant.

For the proxy test, I want a real round trip, not a check on handler properties. I will start a TcpListener on loopback as a fake proxy. It answers 407 with a Basic challenge until a request carries the exact Proxy-Authorization header for the credentials, and then it returns "ok". I will point HttpClient.DefaultProxy at it, restore the old value in finally, and stop the listener. Stopping the listener should also end the accept loop, which runs in the background. I will set proxyCredentials by reflection and get the client from CreateHttpClient. The test pins down that the challenge/response actually uses the entered credentials. It would fail under the old guard.

For the rollback test, I will write an overrides file holding an old QuabenorInstallFolder under a temporary data home. I will set XDG_DATA_HOME to it, since the overrides path probably comes from that variable. Then I will set a new folder in the engine variables and call the restore, manage and rollback steps in the order Run() uses when an install fails. The rollback method's spelling, RollbackOvereiddenVariables, is unclear, but I have to call it by that name. The test asserts that the file read back still holds the old folder. Afterward it restores the environment variable and deletes the temporary directory.